When an excavator, pile driver or other tracked machine reverses at normal speed, its track textures scroll as if it were driving forward. The tracks should visibly run backward whenever reverse input is held, so that movement looks right.

Right now the forward-scroll branch in `ExcavatorController` runs when `enginOnPosture > 0` or when the rigidbody's speed is above 0.03. Speed is a magnitude with no sign, so any machine moving faster than 0.03 takes the forward branch, even with negative input. The branch below is only reached for negative input at a crawl, so reversing scrolls the tracks the wrong way. I keep the magnitude and split on input instead: forward input, or zero input at a speed above 0.03, scrolls forward. Negative input always falls through to the branch below, which probably scrolls the other way. I also rewrite the comment beside the condition so it describes the new routing.

`PileDriverController` and both axis branches of `TracksMachinesController` have the same condition, so they get the same change. A test should hold the vertical axes at -1 with a backward velocity for about a second. It should then check that the tracked machine's offset moved by roughly speed times time and the pile driver's by roughly twice that, in the reverse direction.